The roulette panel's initial-state check treats a stored roulette time of 0 as a separate case. That case already follows from the time comparison. I want the check reduced to a single rule with identical behaviour and an accurate comment, so the logic is easier to read and maintain.

Today CheckInitialState sets NoConnection when HttpSocket reports no login. Otherwise it sets Ready if GameController's rouletteTime equals 0, or if DateTime.FromBinary of that value is at or before DateTime.Now, and NotTime in all other cases. The zero test is redundant. FromBinary(0) decodes to zero ticks with unspecified kind, which is DateTime.MinValue. DateTime comparison looks only at ticks, so that value is always less than or equal to Now. Dropping the zero guard and keeping only the comparison gives the same result for every input, and the doc comment should say that 0 reads as the earliest time.

The login check still runs first, so NoConnection still takes priority. A test should pin down four cases: rouletteTime 0 gives Ready, a past binary time gives Ready, a future time gives NotTime, and being logged out gives NoConnection whatever is stored.